Han2Zen and Zen2Han, the half-width/full-width conversion extensions, fail when the library runs on Mono. They rely on the Windows kernel32 string-mapping call, which Mono does not have. Both should convert Japanese text correctly on Mono as well as on Windows, so the memo library works across platforms.

Right now Han2Zen and Zen2Han both go through the StringConvert extension with dwMapFlags.LCMAP_FULLWIDTH or LCMAP_HALFWIDTH. That helper probably P/Invokes LCMapString in kernel32, and per the comment I'm adding, that function isn't available on Mono. So any call fails there. Trying to make the native call portable is more trouble than it's worth. Microsoft.VisualBasic.Strings.StrConv with VbStrConv.Wide or Narrow does the same width mapping in managed code. I pass LCID 0x411 explicitly so the Japanese locale applies no matter what the machine's culture is, and half-width katakana should then map the way LCMapString did.

The project needs a reference to Microsoft.VisualBasic, and that reference should resolve on Mono. Once nothing calls StringConvert and the dwMapFlags values, they may be unused, which is worth checking. Tests should check round trips on ASCII letters, digits, symbols and half-width katakana, run the same on Windows and Mono, and cover the empty string.